Getting links from a plain text list of page addresses treats the pages as if they were one page. Every found set shows an empty name, and every image lands in the first page's title folder. The wanted outcome is that each page stands on its own. Relative image links resolve against that page's own address, each set gets a name taken from its page, and each page's images go to their own folder. Separately, opening a broken links file must report the error and leave the links already waiting untouched.

Today the plain TXT test serves pages whose links are absolute. It expects the found sets to read as the URL followed by an empty name, and every Wait path to start with the "First set" folder. That pins a behaviour where the second page's images go under the first page's title. Since the links are absolute, nothing checks what base a relative href resolves against. I want the test to serve relative hrefs and previews, put the second page under a sub path, and expect "img/a1.jpg", "img/a2.jpg" and "sub/img/b1.jpg" against the server root. That proves each page's own URL is its base. The sets should read "p1.html" and "p2.html", and each Wait path's folder, which is the second-to-last segment, should match its page. The window title "3 links found", "Wait - 3" and the address box still holding the first page stay as they are.

The broken-links test currently starts empty and expects "Wait - 0". That cannot tell "kept the list" apart from "cleared the list". I load one row first, then open the broken file. After the error box closes, I expect that row still in WaitLinksList and "Wait - 1". The bad file must still exist and the window must stay up. The load helper now passes a third argument, false, to LoadRecentLinks. That signature changes in the main code, so the other callers of LoadRecentLinks probably need a look too.

The message box and plugin helpers are duplicated across test classes. One class even closes the recent-files error box with its own inline wait-and-close code. I am moving CloseBox and WritePlugin into the App helper so every class shares one copy. CloseBox becomes an instance method that sets the box's DialogResult to a given answer, OK by default, instead of calling Close. That lets tests answer Yes or No questions. Setting DialogResult still ends a modal box, so the existing callers keep working. Those callers are the duplicate-links and duplicate-paths "Report" boxes and the recent-files error. WritePlugin writes the same "jpg" plugin as before, built on App.Dir. With both helpers gone, this file no longer needs System.Collections.Generic.

Two assertions go away because they tied the tests to details I no longer want to guarantee. One is the check that the saved log contains "Loading plugins". The log-saving test only needs the file to match the box line for line. The other is the check that the typed address box text survives a notes TXT import. That test's real point is the set dialog closing with the Get Links button back and the plain title, so I drop the typed text as well.

Some edge cases need care. The text file has a padded first line and a blank line, and those must still be trimmed and skipped. A page nested under a sub path is exactly where resolving against the server root instead of the page would go wrong, so the test should keep that layout. The broken-file case must not half-apply a failed load.

The server helper now answers each request on its own thread and can send chunked bodies with a delay. That serves the download tests and does not change these pages. Where the main code derives a set name when no name is given, and how the unlock option moves the starting number, still needs checking against the new expectations.